A scene editor can only be created for a view by passing a factory that builds the view host. Callers that already hold a view context have to write that factory themselves. The editor's scene graph also has no view context, so the scenes of nested screen part instances cannot be loaded through the editor. The editor should be creatable from a view and a view context, with or without undo support. It should report the visual context of the host its scene view is attached to. It should be able to load the child scene graph of a screen part instance.

Today the view-based factory methods on SceneEditor take a `Func<ViewHost>`. That factory is also passed into `_scenesGraph.GetViewAtScene` and `GetViewAtKeyFrame`, and the SceneGraph itself is built from only the document, or the document and the undo manager. Nothing about the view context reaches the graph. So when the graph has to resolve a screen part instance into its own scenes, it has no context to do it with. Separately, the controls layer reads `_editor.ViewContext` and now wants an `IVisualContext`. The editor has to supply that.

My plan is to add overloads of `Create` and `WithUndoSupport` that take an `IViewContext`. The `Create` overload passes the context to the SceneGraph, and both derive the host factory from it through a small helper. The helper returns null when there is no context, so existing behaviour is kept. Adding `Create(View, IViewContext)` makes the existing `Create(view, null)` call ambiguous, so the parameterless path needs an explicit cast to `Func<ViewHost>`. Rather than storing the context, the `ViewContext` property reads it back from `ViewHost.GetViewHost(SceneView)` and casts it to `IVisualContext`. It returns null when no host is attached or the host's context is not visual. Implementing `ISceneGraphLoader.GetChildGraph` explicitly and forwarding it to `_scenesGraph` keeps the loading contract off the editor's public surface. The view-lookup calls into the graph drop the host factory argument, since the graph now carries its own context.

Several call sites have to move with the surrounding model. The helpers `GetOwnerDocument`, `ManageDocument` and `WasAddedByCustomization` become direct calls on `DocumentTransactionManager` and `Templates.Templates`. Scene mappings are registered through `ControlMap.AddSceneMapping` with the scene instance's `Instance`. The separate `SetSceneMapping` call in the copy and reverse-copy cloners goes away, so there is a single place that records the mapping. `OperationContext.CreateOperationContext` likewise gets `sceneInstance.Instance`. Applied scene actions are handed to `_sceneToView.AddAppliedSceneOperation` instead of building an operation through `Factory` and adding it here. That lets me delete the private `AddAppliedSceneOperation` helper.

Trigger resolution changes too. `ResolveTrigger` goes through `ToSceneObject(transition.Trigger, ...)`. The transition-removal code calls that method instead of the root/trigger overload, which sends triggers through the same lookup as other scene objects. The lookup in the operations tracker can also follow objects into the bind scope of an owning shared control.

The revert-to-scene path no longer uses `GetForwardPathTo`. I take `GetPathTo(CurrentScene)`. If the target is the current scene, I use an empty list. If the path contains the target, I skip to it. Otherwise the result is null, which still raises `NoPathFromSceneToScene`. One edge I need to check is that the skipped list starts with the target scene itself. The comment above describes the revert as going to the scene after it, so the code that consumes `sceneFlow` must treat the first element correctly and must accept an empty list. Another edge is a target that sits on a branch not on the single path returned; it now throws where a forward search might have succeeded. That probably needs a look at how `GetPathTo` chooses its path.

Tests should pin down the following. An editor created with a view context exposes that context through `ViewContext`, and one created without a host returns null. `GetChildGraph` returns the graph's child graph for a screen part instance. Reverting to the current scene, to an ancestor on the path, and to an unrelated scene behaves as described, with the last one throwing. Clones made while copying or reversing a scene are mapped both ways through `ControlMap`. Existing callers of `Create(view)` still compile and behave as before.